The LCD group menu needs reworking. It lists every group, including groups with no categories. It offers no way to show all feeds at once. Picking a group does not restart the item cycle. Long lists run off the bottom of the 320-pixel screen, and the selection stops dead at either end. Building the menu also disposes the shared group manager. The menu should start with a back entry and an "[All]" entry, followed by the non-empty groups. Selection should wrap at both ends, long lists should scroll, and any choice should return to the parent menu.

Today `LCDGroupMenu` builds its choices in `RefreshChoices`. It adds "Return To Prev. Menu" and then every key of `GroupMgr.Instance.GroupedChannels`. It does this inside a `using` block over `GroupMgr.Instance`, so the shared singleton is disposed as soon as the menu is built. That is plainly wrong for an object every other part of the program keeps using.

`SelectCurrentChoice` calls `Return()` for index 0. For any other index it sets `ActiveGroupIdx` by re-reading the key list and subtracting 1. That only works if the dictionary's key order has not changed since the choices were made.

`Render` draws the highlight at `ChoiceOffsetTop + ChoiceSpacingY * SelChoiceIdx` with no offset, so past about nine rows the selection leaves the screen. The menu has no wrap handling of its own either.

I plan to build the list once in the constructor from `GroupMgr.Instance.Groups`, with no `using`. The list is "<< Back", "[All]", then each group whose `Categories.Count > 0`. Empty groups would only give a blank display. For selection I will pass the choice text itself to `GroupMgr.Instance.ActiveGroup`. That removes the index-minus-one mapping and its hidden ordering assumption. It also makes "[All]" just another name, which the group manager then has to recognise. I still need to check that `Groups`, `Group.Categories` and the string-valued `ActiveGroup` exist in the shape I expect. I also need to check that `ActiveGroup` treats "[All]" as meaning every channel. Alongside that, I will call `frmMain.timCycleItems.Reset()` so the newly chosen group does not inherit a half-finished cycle interval. `timCycleItems` must be reachable from here as a static member, so that needs a look. Whatever is chosen, including Back, I set `LCDMenuMgr.ActiveMenu = this.Parent`. I only clear `LCDMenuMgr.MenuIsActive` when a real group was picked. This replaces the `Return()` call, so I should confirm the two do the same job.

For navigation I override `SelChoiceIdx`. Below 0 goes to `Choices.Count - 1`, and at or past `Choices.Count` goes to 0. When the list has at least `ScrollAt` (9) entries, I set `ScrollValueY` to `-value * ChoiceSpacingY` so the selected row moves to the top. This is simpler than a windowed scroll that only moves when the cursor nears an edge. `Render` then adds `ScrollValueY` to both the highlight rectangle and the starting y of the text loop, so the two stay aligned. The header is drawn at a fixed position. One edge case is that the setter runs before `Choices` is filled, if the base class assigns the index early. `Choices` would then be null there, so I need to check how the base class sets up `m_SelChoiceIdx`. The scroll offset is computed from the raw value passed to the setter rather than the wrapped index. That needs checking on a long list when the cursor wraps from first to last or back, because the highlight and the top row may not line up.

Tests should check the following:
- The choice list for a mix of empty and non-empty groups is Back, [All], then only the non-empty names.
- Picking index 0 leaves the active group alone but restores the parent menu.
- Picking "[All]" or a group name sets `ActiveGroup` to that text, clears `MenuIsActive` and returns to the parent.
- Moving up from 0 lands on the last entry, and moving down from the last lands on 0.
- With nine or more entries, the highlight and the selected text are drawn on the same row.
- `GroupMgr.Instance` is still usable after the menu has been constructed.